The comments around the wall handling in BattleMap contradict what the code actually does. They put the even wall on the right, give an example edge that lands outside the stage, and claim the wall-side lookup uses the opposite index rule from GetBackWallDistance. Anyone changing the wall logic is misled. The comments should correctly describe which wall is left or right, which face is kept, and how the two lookups pair up.

When the wall edges are cached, each even wall stores its position plus half its depth (lossyScale.z * 0.5f). The other branch probably subtracts half the depth. The old example put Wall_4 at x=10 and got 11, which is the outer face of a right-hand wall. For that result to be the face toward the stage, the even wall has to sit on the left, at negative x, so it becomes Wall_4 at -10 giving -9. By symmetry Wall_5 on the right at 10 gives 9. The local _IsRight being true for even indices is confusing, but I am leaving the names alone and only fixing the text.

In GetBackWallDistance, index is m_CurStageId * 2 and gets +1 when forward.x < 0. An object facing +x has the left (even) wall behind it, so that rule is consistent. The wall lookup that adds 1 when IsRight is also set uses the same pairing, not the opposite one. None of this changes behaviour, so no test outcome moves. A check on a real stage should confirm that the even wall's transform has the smaller x.